When a single buffer handed to TrataDados is longer than 33 bytes, every byte after index 32 is thrown back to waiting for STX before it is handled. So long frames, or several frames read at once, are lost or mangled. Each byte should be parsed on its merits, wherever it sits in the buffer.

TrataDados loops over the buffer and resets maquina to AguardarSTX when a byte equals 2 or when the index is past 32. That second condition ties parsing to how the caller chunked its reads, not to the protocol. From index 33 on, every byte resets the state before it is handed on. A frame that starts past index 32 in a large read never gets past the STX wait, so its data bytes are all dropped.

I'm removing the index test so only STX restarts the frame. I'm not raising the limit, because any fixed bound keeps the same chunking dependence. The STX behaviour stays as it is, including dropping a pending error without its event, and the return value is still the full length. The doc comment needs updating to match. A test should feed one buffer holding a frame that runs past index 32, and one holding two back-to-back frames, and check that both parse the same as when they arrive byte by byte. Frame-length limits probably belong in the states themselves, which still needs a look.